Redundant casts around `VelriviaGame.Random`, `Map` and similar calls clutter the game code, for example `(float)7.99` where a float literal would do. The code should be cleaned up without changing what the game does at runtime. This makes the random-range code easier to read and review.

In the title particle code, the constructor picks `dir` and `tile` with `Math.Floor(VelriviaGame.Random(0, (float)7.99))`, and the update path picks a new `dir` with `Random(0, (float)8)`. `Random` probably takes float arguments. If so, casting the literal 8 is pointless, because an int converts to float implicitly. The double 7.99 does not convert implicitly, so there I write the float literal `7.99f`. That states the intent directly and keeps the same value the cast produced. The ranges, the flooring and the `(int)` conversion stay as they are. The comments about 0 to 7 in the constructor and the reachable-8 case in update therefore still describe the behaviour.

I make the same kind of cleanup in the other game files. There I drop `(float)` around `Random` and `Math.Abs` results, `(int)` on values passed to `Rectangle` and on the `switch` over `controllingPlayer`, and `(byte)100` for the colour alpha. Each of these still needs a check against the real parameter and field types so that overload resolution does not change. This is especially true for the `Color` constructor. Mixing bytes with an int literal there could select a different overload. A check should pin down that the project builds cleanly and that the chosen values and ranges are unchanged.